When lae launches a program, any argument that contains a space gets split into several arguments. Passing "my curve.csv" to CurveSQM makes the child see "my" and "curve.csv". Arguments should reach the launched program exactly as they were given to lae, spaces included.

Right now the loop from index 2 to the end of CommandLineArgs appends " " plus each raw argument to myProcessInfo.Arguments. By the time lae sees the arguments, the shell has already removed the quotes, so a value like my curve.csv is written back unquoted. The child then splits it at the space. Simply wrapping each argument in quotes is not enough. An embedded quote would end the quoted span early. A trailing backslash would escape the closing quote I add. So I follow the usual Windows rules. Any run of backslashes before a quote is doubled and the quote is escaped. A run of backslashes at the very end is also doubled before the closing quote goes on. Two Regex.Replace passes handle this, which means I need System.Text.RegularExpressions.

Every argument gets quoted, even ones without spaces. That is harmless and keeps the logic uniform. An empty argument now arrives as an empty quoted argument instead of vanishing, which is probably better. The test should create two files whose names contain a space, run CurveSQM through lae with the two quoted names "ref curve.csv" and "my curve.csv", and check that "my curve.sqm" starts with "NSQM: 0.5".